Several guild/social UI tests stop before the interesting part. The chat test never checks that the chat window closes. The guild-fight test checks only the free attack boost, not the paid one. The guild-feast test relies on whatever VIP level the seed leaves. I want these tests to cover the missing flows and to run deterministically, so that regressions in spending yuan bao or closing windows get caught.

The chat test opens ChatRoleWindow and checks the three role names, then ends. It never confirms that the window can be left, so a broken exit button would go unnoticed. I'll click ChatWindow/bnExit and wait until TopLayer reports ChatWindow as inactive. The guild-fight test goes straight on to the mail after the free bnStrong boost (+500, power 9500). The paid boost, which is operation 2 and costs 2 yuan bao, is never exercised. I'll click bnStrongVip and confirm the ExpendGoldTipWindow shows "2元宝". After accepting, I'll check that power reads 10500 and the top bar yuan bao reads 498. The 498 assumes this session starts at 500 yuan bao, which I should confirm against how start seeds it.

GuildFeastCostsGoldAndAVipLevel is about the feast requiring a VIP level. Right now it calls start without a vip argument, so the outcome depends on start's default. That default probably changes alongside other test setups. Passing vip: 0 pins the "not enough VIP" case explicitly instead of trusting a default. I need to check that start accepts a vip parameter; if it doesn't, I'll add one. The new assertions should use WaitFor rather than Dump so they tolerate the asynchronous server round trip.